When a quest's log holds a battle, such as a bandit ambush during an exploration, saving and reloading the game does not restore that battle as a battle. It comes back as a plain base object. Loading should rebuild it as the battle type it was saved as, so quest logs survive a round trip intact.

In the loader's case for the Obj field, an inline object body is accepted only when the FieldType is "Class" and the ClassID is "2D8241F64EB42F67". When the mode is not 'P', the loader always constructs a new BaseObject, registers it in sr.Objects under the hash when the hash is nonzero, and calls Load. A battle embedded in a quest log entry is saved with ClassID "0E579CD5F5050AE2". That ID fails the guard, so the body is probably skipped or mishandled. Even if it passed, it would be materialized as a BaseObject and lose its clBattle identity.

I am widening the guard to accept the battle ClassID and choosing the constructor by ClassID: clBattle for the battle ID, BaseObject otherwise. A general class-ID factory would be broader than this one case needs. The hash registration still has to happen before Load, so back-references resolve to the same instance. The save/load test with exploring apprentices now runs an ambush first, so the battle sits in the quest's log. It should check that this entry comes back as a clBattle after reload.